When the driver sends messageshow, the UI shows nothing. It only logs that the message was not shown, because the argument parser checks messagetype, text and buttons and then throws them away. The message should be kept so the driver form can actually show it: its text, which buttons to offer, and its message type. The message type is the key a later messageclear uses to take the message back. Without this, prompts and warnings from the scanner driver never reach the user.

Right now MessageShowArgs walks its argument list and sets flags such as blnMessageType, blnText and blnButtons. It rejects missing values and repeated names, but it keeps no values. The class summary says so itself: the arguments are checked and not kept. So the driver form's MessageShow can do nothing but log. The fix is to store each value at the point where its flag is set, in m_strMessageType, m_strText and m_strButtons. Each one gets a read-only property, so the validation order and the exceptions stay exactly as they are.

I store them as plain strings and don't convert them here. The form is the one that turns Buttons into a MessageBoxButtons and tries to map MessageType onto a MessageBoxIcon. Keeping the parser free of WinForms types matches how ReportWindowsArgs keeps its values in plain Window objects. The messagetimeout case stays checked but not stored, as it is today.

On edge cases: buttons may be absent, so Buttons can be null. The form then falls back to OK. Buttons isn't validated against the six names I list in its summary, so a bad value will probably only fail when the form parses it; that's worth a look later. A test should feed messagetype, text and buttons and read all three back. It should also check that Buttons is null when buttons is not given, and that a repeated text still throws ArgumentException. ReportWindowsArgs is getting the same treatment so the preview can use the windows it reports.